Every filter definition across the view models passes the same two options, "is this filter on by default" and "does it belong to the advanced filter area", but each file spells them differently. Here the reservation rows use shouldIncludeExpression and showFilterInModuleBar. Elsewhere the same ideas appear as showByDefault, defaultIsActive, isEnabled, showAsCombo, hasAdvancedFilter and hasOperator. This makes the definitions hard to read and compare. The reservation rows screen should declare its filters with the single shared naming, and its filters should behave exactly as they do now.

The reservation rows view model builds five FilterableField<ReservationRow> entries. They cover document number, start date, end date, the closed-only flag and product. Each one passes shouldIncludeExpression: true and showFilterInModuleBar: true as named arguments. The same constructor options are being consolidated across the codebase under two names: isActive for whether the predicate applies by default, and isAdvanced for whether the filter shows among the advanced controls. Other view models are moving to those names as well. Trip moves from showByDefault and showAsCombo, Quality from defaultIsActive and hasAdvancedFilter, and the quotes view from isEnabled and hasOperator. So the named arguments here have to be renamed too, or this file will probably no longer compile once the old parameter names are gone.

I map shouldIncludeExpression to isActive and showFilterInModuleBar to isAdvanced. Both stay true on every field, so each filter remains on by default and remains in the advanced area. I leave the predicates and labels untouched. That includes the product filter's label, which reuses the "To" resource key. It looks odd, but it is outside this rename and I won't change behaviour as a side effect. Keeping named arguments, rather than going positional, keeps the intent readable and protects against parameter reordering in the constructor.

I still need to check that the FilterableField constructor really exposes isActive and isAdvanced with the meanings I am assuming. I also need to check that no other caller in the project still uses the old names. A useful test builds this view model and checks that all five fields report active and advanced. It should also confirm that filtering by date range, closed state and product still narrows ReservationRow results as before.